When a controller's configuration is read or written over the gRPC interface, its list of native libraries is dropped. Only name, type, DCP file path and stopped state come through. A client should get back, and be able to set, the same native libraries the host has configured. Otherwise remote configuration is incomplete.

Today the gRPC layer builds GetConfigurationReply and the matching settings objects field by field: ControllerName, ControllerType, DCPFilePath and Stopped. NativeLibraries is not copied in either direction, so whatever the host has in Setting.NativeLibraries never reaches the client, and a set-configuration call can't carry it. The fix is to copy the list at each of the four mapping points. On the protobuf side that means a collection initializer into the repeated field. On the settings side it means a fresh List<string> built from the repeated field, so the settings object doesn't share the protobuf container. The message definition probably needs a repeated string field for this, and that still needs a check.

In the round-trip test, I add a path under Data to the host controller's NativeLibraries before calling GetConfiguration. After sending the settings back, I assert that the resulting configuration holds exactly that one entry. That pins down both the get and the set paths.